Entity classes such as MKB, CONSCRIPT_CONSULTATION_EVENT and NORRIRIA_REESTR are referred to by their entity name in several inconsistent ways across the client code: TABLE_NAME, Entity and EntityName. I want one uniform accessor used everywhere. That way readers and future edits do not have to guess which member holds the name that list forms and queries expect.

In this file, the command builder opens the МКБ classifier list with lParams.Entity = MKB.TABLE_NAME. The ambulance-card path does two things with CONSCRIPT_CONSULTATION_EVENT.TABLE_NAME: it builds a Query capped at two rows, and when more than one consultation exists it opens a list with that same name. Elsewhere the same MKB name is reached through MKB.Entity or MKB.EntityName, so the codebase has three spellings for what is probably one string. I am consolidating on the _Entity member. The leading underscore probably keeps it from clashing with entity attributes or inherited members named Entity.

Here that only means swapping the three references. The caption, the sipAmbulanceCard criterion, ShowFilterBar, the "conscript" context and the hidden filter all stay as they are. Other files need the same sweep. Some references still use TABLE_NAME, such as NORRIRIA_REESTR_ITEM and AMBULANCE_EVENT in the process-key lists. Whether they get migrated depends on whether _Entity exists on those classes yet, which I still need to check. _Entity is also used in switch cases, so it must stay a compile-time constant. A check worth doing is that _Entity equals the old TABLE_NAME value, so list forms and queries still resolve to the same entity.